Recipe workbooks are not properly released after use. When a recipe Excel file is opened, saved, saved under a new name, or created as a new recipe, the workbook object is only cleared and never closed, so it probably keeps holding resources from the file. Each of these actions should fully release the workbook once it has finished with it, so that recipe files can be used again straight away without leftovers from earlier operations.

In the recipe handlers, the workbook `wk` is read through `userCom.Read_ExcelREG(sheet)` or written with `wk.Write(file1)`. Afterwards the code calls `wk.Clear()` and, in the write paths, closes the `FileStream` itself. Clearing probably only empties the workbook's contents and does not run its close logic. I think `Close()` is the right call for a workbook we are done with. It is the method meant to end the workbook's life, whereas `Clear()` looks like it is meant for a workbook we still intend to reuse. I am not adding new wrappers or `using` blocks. The simplest fix is to change the call in every place that currently clears the workbook: the open handler (both the success and failure branches), save, save-as, and new-recipe.

One edge case is the new-recipe path. On success it closes the workbook inside the `if`, and then closes it again after `file1.Close()`. I need to check that calling `Close()` twice on this workbook type does no harm, since `Clear()` twice presumably did none. The `catch` blocks never reach a close call. That still needs a look, but it is a separate matter. A test should open a recipe, save it, save it under a new name, and create a new one. It should confirm that each operation finishes without error and that the written file can then be reopened and read back correctly.